The animation class has a public field, frameCount, that is misleadingly named. Its value is not a count of frames. It is the exclusive end index of the frame range that begins at frameStart. Callers set it to values like 12 or 14 alongside frameStart of 10 or 12, and anyone reading it as a count would get the range wrong. The existing code comment even has to warn about this. I want the field and the matching Initialize parameter to carry a name that says what the value means. Behaviour should not change.

Today the animation keeps frameStart and frameCount. Update advances currentFrame and sends it back to frameStart once currentFrame >= frameCount. For Directions 0 to 3 it also overwrites both fields, giving 0–2, 2–4, 4–6 and 6–8. So frameCount is plainly an exclusive upper bound. The comment in Update has to say "not a count" to head off the obvious misreading. Boss and powerup code sets pairs like frameStart = 10 with frameCount = 12. Read as a count, that pair looks like a twelve-frame animation starting at 10. The name itself is the bug waiting to happen.

I'm renaming rather than changing semantics. The other option would be to turn the field into a real count and compute the end as frameStart + frameCount. That would mean rewriting every caller's arithmetic and the direction table, with real risk of off-by-one mistakes in sprite strips I can't easily eyeball. A pure rename to frameEnd keeps every comparison and value identical. The Initialize parameter gets the same name, and the comment in Update drops its apology and just says frameEnd is the exclusive end index.

Because the field is public, every assignment elsewhere has to move with it. That covers the player direction overrides, the boss move and cutscene states, the powerup roll branches, and the Kingplayer1 and Swordplayer1 state changes. The compiler will flag any I miss, so the build is the main check. Behaviour should be identical. A reasonable test sets frameStart and frameEnd on an animation, advances elapsedTime past frameTime repeatedly, and confirms currentFrame cycles from frameStart up to frameEnd − 1 before wrapping. It should also confirm that a start frame at or past frameEnd still snaps back to frameStart.